The sender name for the "control_board" output is kept in a field called TEST1. It is reassigned to the same constant on every update, and hardware.name gets a throwaway 20-byte buffer that is replaced before it is ever used. I want this cleaned up with no change in behaviour, so the intent of this code is clear.

Today the field TEST1 is initialized to "user screen". Then, inside the live_dmx_is_on || live_3d_is_on branch, it is set again to the same literal on each pass. That branch also allocates hardware.name as new byte[20], even though later in the same block, once the target window is found, hardware.name is overwritten with the code page 1252 bytes of TEST1 plus a null terminator, staged through a local called result. The rename and the cleanup come down to three things. I give the field a descriptive name, program_name. I drop the redundant reassignment and the 20-byte allocation. I assign enc.GetBytes(program_name + '\0') directly to hardware.name.

The one edge case is the path where no "control_board" window exists. In that case hardware.name is no longer freshly allocated each pass, so it keeps whatever value it held before, possibly null. I still need to check that nothing on that path reads hardware.name. I also need to confirm that TEST1 has no other references in the file. A test should check that the sent payload still begins with "user screen" and a null terminator, followed by the 1024 DMX bytes at offset PROGRAM_NAME_LENGTH.